In the `positions` routine of `io_pkg`, which prints the rows of fingering diagrams side by side, there is a local called `fret` that only ever holds the text column where each diagram starts. Anyone reading it assumes it is a fret number, and that is easy to believe in a routine that also takes `last_fret`. Separately, the comment on `output_modeI` in `_elabs` hedges and is partly wrong. Both should describe what the code actually does so the output code stops misleading readers. Printed output must not change at all.

In `positions`, the local integer `fret` is set to zero at the start. Before every cell in every row it is then set to `(i - 1) * 14 + 1`, or the same with `i_1`, and assigned straight to `ada.text_io_pkg.col__2`. That places diagram `i` at column 1, 15, 29 and so on. Nothing else reads it. It holds a text-column position, never a fret on the instrument. The name misleads, especially because the same routine takes a genuine fret parameter, `last_fret`, and copies it into `positions_class.last_fret`. A reader could easily think the two are related or that the cursor position depends on fret data.

The fix is to rename the local to `column` at its declaration, at its zero initialisation, and at every place it is set and passed to `col__2`. That covers the rank row, the head line, the string rows with their dashed separators, the notes row and the short-notation row. I keep the intermediate variable instead of passing the expression straight to `col__2`. Every loop follows the same two-step pattern, the zero initialisation is already there, and keeping the variable means the change stays a pure rename with no risk of a behaviour difference. I could pull the `14` spacing out into a constant, but that is a separate cleanup and not needed to fix the naming.

The comment on `output_modeI` in `_elabs` also needs correcting. `output_modeS` is the nine bytes "HELPLOWER", and `output_modeI` holds 1, 5 and 10. The current comment says there are three words, but the string holds only two: HELP starts at 1 and LOWER starts at 5. The value 10 is one past the last character, which is how the end of the final word is found. I'll say that plainly and drop the "appear to be" wording. I'm leaving the existing comment in the notes loop about offset 1 widening cells to len + 1 untouched, because it is still accurate.

For edge cases, the rename must reach every assignment. Any occurrence I miss would fail to compile because `fret` would no longer be declared, so the compiler will catch it. I should also confirm that nothing later in `positions`, or in a nested helper that might capture the local, refers to `fret` by name. `positions_class` gets `last_fret` and `len`, not this local, so that path is not affected. I can't rule out other references elsewhere in the body, so I'll search the whole routine before finishing.

Behaviour is meant to stay exactly the same. A test should therefore lock down the current output: run `positions` with a few fingerings, for example two or three diagrams, and compare the printed text byte for byte, including that each diagram starts at columns 1, 15, 29 and that all the rows line up. A check on the mode table that the slices at 1..4 and 5..9 read HELP and LOWER would lock down the corrected comment's claim.